The bullet's timer field and its spawn-direction local have opaque names, `TJ` and `Speed1`. These names hide what the values do, which makes the splitting and periodic damage logic hard to follow and maintain. I'd like them to have descriptive names that state their purpose. Gameplay behaviour must not change at all.

Today the bullet keeps a private float `TJ`. It is reset to 0 in `Initialization` and compared against `time`. Whenever `time` exceeds it, the field moves forward by 0.1 and the code checks whether `enemyTarget` lies within `radius + enemyTarget.Radius`, dealing damage through `BeDamageBySkill` if so. In effect it is the next time at which overlap gets judged, so `judgeTime` says that directly. Likewise `Speed1` is declared and then assigned `Random.onUnitSphere` on the next line. It is really the random direction given to each spawned `BulletNormal`, not a speed, so I'll name it `newDirection` and declare and assign it in one statement. The genuine speed stays in `Spd`.

This is purely a rename, so the comparisons, the 0.1 step, the spawn loop and the recycle call all keep their exact semantics. `TJ` is private and `Speed1` is a local, so nothing outside the class should reference them, though it is worth a quick search. The same clarity pass is worth doing on nearby unclear comments, such as the one describing the direction field `D`. No new test is really needed. At most, existing behaviour tests should still show damage ticks every 0.1 seconds of `time` while overlapping.